The collaboration service wrapper's GetDocumentManager refers to the document manager interface and its wrapper as if they lived in the collaboration namespace. They belong to its Document sub-namespace, matching the Java document package, so these names can fail to resolve or resolve to the wrong types. The method should return the Document-namespace document manager so the wrapper builds and mirrors the Java structure.

Right now GetDocumentManager declares its return type and local as a bare IDocumentManager. It calls getDocumentManager on the wrapped Java interface, which yields a com.dalrilia.remote.prc.collaboration.document.IXPDocumentManager, and wraps any non-null result in a bare DocumentManagerWrapper. Those bare names only work if the types sit in Dalrilia.Remote.PRC.Collaboration or an enclosing namespace, or are imported. The .NET document types probably live in the Document sub-namespace, following the Java package, so the names break or could bind to some other type of the same name.

I'll qualify both as Document.IDocumentManager and Document.DocumentManagerWrapper, relative to the enclosing namespace. I prefer this to a using directive for the Document namespace, because a file-wide import could make other short names ambiguous, while a local qualification touches nothing else. The null handling stays as it is: a null from the back end still returns null. Any interface that declares GetDocumentManager, and its callers, still need a look so their types match. A test should check that a non-null native manager comes back as a Document.DocumentManagerWrapper and that null passes through as null.